Local score and flag values are recorded under categories that do not match their meaning. The craft growth count (id 118) goes under a Mobage challenge category, and reads and writes of the same id use different categories. Every id should use one consistent category so its counter or flag agrees wherever it is used.

After the server reports success, the craft code calls AddScore with id 118 under CHALLENGE_MOBAGE_FORCE, then starts the growth performance coroutine. That category has nothing to do with crafting. Several of the other call sites are inconsistent in the same way. Id 109 is set under EVENT_TOP and FLAG but read under FUNCTION_OPEN. Id 99 is set under FLAG and read under FUNCTION_OPEN. Id 26 is checked under both TUTORIAL and BONUS_EVENT. If ScoreData keys on category as well as id, which is probably the case, a "New" badge or tutorial flag set in one place is never seen by the read in another.

I could pick a "correct" category for each id, but the categories have clearly drifted and the id is what carries the meaning. So I am moving every call to COUNT_ALL_SUM, which lines all reads and writes up. The craft call keeps its id, its increment of 1 and its position before the coroutine. Two things still need a look. Values already stored under the old categories may read back as 0 after the switch, and any other ScoreData callers need the same treatment. A test should cover two cases. First, AddScore(118) followed by GetScore(118) should return the incremented value. Second, a 109 or 99 flag set from the battle menu should clear the New badge check.